When the app closes, the list of out-of-date drivers from the last scan should be kept. At the next start, opening the diagnosis page should show that same list, with icons, ticked selection boxes and "View" details links. The status line, the overview page and the stored count should all report the number of drivers in it. Choosing rescan should drop the saved list and run a fresh scan. None of this works reliably today.

On close, the save routine calls `WriteXml` directly on `DataStorage.UnmatchedDataTable`. That table has an `Icon` column holding `Image` objects, and those do not serialize to XML, so the save probably fails or loses the icons. The load side reads the file with `ReadXml` into a schemaless table, so even a saved file would come back without the column types the grid expects. There is a second problem. When the page binds an existing `UnmatchedDataTable`, it never sets `Util.systemdriverscan`, so after a restart the count behind the status labels and `txnsystemmaster` is stale or missing. Rescan also clears only the in-memory table. The file left from the last close would be picked up again instead of the new results.

My fix is to convert the table at the boundary rather than change what the grid binds to. I clone it and retype `Icon` to `byte[]` before writing, using `ImageConverter`. I also write with `XmlWriteMode.WriteSchema` so the types survive. On load I do the reverse and convert back to `Image`. A single helper taking the target type keeps both directions together and fixes the table name, which `WriteXml` needs. Then I set `Util.systemdriverscan` from the row count when binding a loaded table, and delete the file on rescan. The test should scan, exit, clear static state, and change the catalogue. It then checks that the restarted list matches, that the cells are right, that the "13" count appears in both labels and the database, and that rescan reflects the new catalogue.